The 3D import hand-off to JalratixCad leaves resources open whenever something goes wrong. If the pipe connection times out or the server breaks off mid-exchange, the exception skips the cleanup, so the pipe client is never closed. The same happens with the XML file: if saving fails, the writer and its file handle stay open, and a later attempt to write or delete that file can fail. Both the pipe and the output file should be released on every path, success or failure, so that repeated imports keep working.

Right now the import method builds a NamedPipeClientStream to "JALRATIX_CAD3D_IMPORT_" plus the process ID and calls Connect(10000). The comment says a timeout throws and the call returns false. On that path the later pipeClient.Close() is never reached, so the client is left for the finalizer. The same holds if ReadString or WriteString throws during the exchange. The XML writer has the same shape: a StreamWriter over File.OpenWrite(targetFile), then Save, then Close. If Save throws, the handle on targetFile stays open. Separately, ReadString now keeps reading after a short read and throws EndOfStreamException only if the stream ends early, rather than returning a half-filled buffer. That adds failure paths in the middle of the exchange, which makes this leak more likely to matter.

I'll wrap both the pipe client and the writer in using blocks. A try/finally with explicit Close would also work, but using is shorter and ties disposal to scope. I'll leave the existing Close calls in place. Dispose after Close is harmless, and keeping them means the normal path behaves as before. The null check on pipeClient is pointless after a constructor call, but it does no harm, so I'll keep it and move it inside the using block. The using block doesn't change how exceptions flow. Whatever catch now makes the method return false still sees the same exceptions. They simply pass through Dispose first.

To test this, run the import with no server listening so Connect times out. Check that the method still returns false, and that a server can then be started on the same pipe name and accept a new connection. For the writer, force Save to fail and confirm that targetFile can be opened for writing or deleted straight away.